The dungeon scene is only partly wired up. The inventory item slots cannot be tapped to open an item view, and the dungeon's cards, card and idol menus, paid portal, greedy-door and mercenary offers, and random events lack the setup their prefabs need. The dungeon should be playable through these interactions.

Right now the level setup fills inv.inventory_items with a button per slot, recording each slot's position, and then creates the cardController, controller_inventory and BadgeListener objects. The prefab setup ends with the cursor item and the golden-meat event dialog. Nothing makes the slots respond to taps, gives the inventory its item view or outside-tap collider, or prepares the card, idol, offer and event prefabs. This file is already long, so I'd rather put that wiring in a new partial of Scenes and call into it from two places: once after the slots are built and before the controllers are made, and once at the end of the prefab setup.

The order matters. The dungeon extras walk inv.inventory_items, so they have to run after the slot loop. Running them before the controllers are created probably lets those controllers find the wired view when they start, though I still need to check that. A test should confirm that every slot gets a Click tap handler, that the item view starts hidden, and that the prefabs used later have their components.